Generated projects that run on PostgreSQL fail in two ways. First, searches on numeric or date fields that use a LIKE-style operator return an error, because PostgreSQL does not accept LIKE on those types. Its LIKE also matches case-sensitively, so text searches behave differently than on the other databases. Second, the generated record view action does not receive the table's alias, so view pages can break when the query refers to the table by its name. Both should work on PostgreSQL the way they already do on other engines.

In the search-condition builder, any field whose search operator is not plain equality gets `expr LIKE ?`. The parameter is wrapped in `%` according to whether `f.SearchOperator` starts or ends with one. MySQL and SQLite accept this on any column type and compare case-insensitively in the usual collations. PostgreSQL rejects `LIKE` on integer, numeric and date columns, and its `LIKE` is case-sensitive. I will branch on `SystemConfig.DatabaseType = DBType.POSTGRES` and emit `CAST(expr AS TEXT) ILIKE ?`. Casting every expression, including text ones, is harmless and avoids needing per-field type knowledge here. `ILIKE` gives the case-insensitive match users expect. Other engines keep the exact string they get today. The parameter construction stays as it is, and so does the equality branch.

In the view-page builder, `FillCode` for "pageviewaction" gets `tablename` from `FromSource(tb)`. That can be more than a bare table name. The template probably needs a separate alias to qualify the primary key and the joined select fields, so I will add a "tablealias" placeholder filled with `tb.Name`. The "pageviewaction" template itself still needs a look. It must actually consume `{tablealias}`, otherwise the new argument does nothing.

Tests should run against a PostgreSQL project. A partial, case-differing search on a text field and a LIKE search on a numeric field should both return rows without an error. Opening a view page with joins should load the record. A MySQL or SQLite project should still produce plain `LIKE` in the generated code.